The enhanced diagnostic base provider cannot yet be used the way the manager and the per-vehicle diagnostic now need. Providers should be built from what a manufacturer manifest supplies: database, vehicle proxy, message log, model years and feature identifier. Several diagnostics may share one provider's database, so it must open once, refuse to run against a database too old for the application, and close only when the last user is done. Providers also need to report which year and make they serve, create vehicles, and load saved placeholder PIDs one at a time.

The base provider already holds a database, a message log, vehicle years, a feature identifier, a placeholder loader lock and the interface restriction and approval responder. Derived classes supply `Manufacturers` and the real `LoadPlaceholderPID`. What it lacks is a way to be built with those values. It also lacks a public surface for the new manager and for `EnhancedDiagnostic`. The manager builds providers from manifests and registers `provider.LoadPlaceholder` with the grouped PID loaders. The diagnostic's constructor calls `provider.OpenDatabase()`, and its `Close` calls `CloseDatabase()`. So these members have to exist on the base class with exactly those names.

I'm adding a protected constructor that takes the five values, so that each manufacturer subclass passes them on. The database is shared by every diagnostic built on the same provider, so opening it has to be reference-counted under `databaseOpenSyncLock`. Only the first opener calls `database.Open()` and checks `IsDatabaseCompatible`. If that check fails, the database is closed again and `IncompatibleDiagnosticDatabaseVersionException` is thrown with the existing "database older than application" message. That message is why the resources using now points to the OBD2 resources namespace. The count is raised only after a successful open, so a failed open leaves it at zero and the next attempt tries again. `CloseDatabase` decrements only when the count is above zero, so an extra close cannot drive it negative.

`LoadPlaceholder` wraps `LoadPlaceholderPID` in `placeholderPidLoaderLock` so that derived loaders never run concurrently. That seems simpler than asking every subclass to be thread-safe. `Supports` checks that the year is in `vehicleYears` and that the upper-cased make is in `Manufacturers`. This probably assumes subclasses list their makes in upper case, which still needs a look in each subclass. A null make passes through the null-conditional operator and should simply not match. `CreateVehicle` forwards to the database. `SupportsToyotaAddressingModeOverCAN` defaults to false for the one subclass that needs to override it.

Tests should cover the following. Two opens followed by one close leave the database open, and a second close closes it. A close with nothing open does nothing. An incompatible database throws, ends up closed, and leaves the count at zero. `Supports` accepts a lower-case make, and rejects a year outside the range and a null make.